The historic period names in the wellbeing contracts now describe the exact time span each chart covers, instead of the vague day, week, month and year. The physical activity view model still uses the old names, so it no longer lines up with the contracts. It should use the new periods, and the displayed values and defaults must stay exactly as they are now.

Right now the physical activity view model keys DefaultMaxValuesPerHistoricPeriod by HistoricPeriod.Day, Week, Month and Year, with values 2, 9, 63 and 252. CalculateMovementDurationForGivenHistoricPeriod checks for Day. When it matches, it reads the moderate movement record from ForActualPeriod(ActualPeriod.Today, ...) instead of the historic entries. The periods are now ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. I map them one to one in button order and keep every value the same, so a bare rename is all that's needed. Adding aliases for the old names would only leave two words for one period. The base view model's label and duration switches, the hearing view model and the period buttons in HistoryView all move to the new names at the same time.

I need to keep all four keys in the defaults dictionary. If a period is missing, a lookup for it will probably throw rather than fall back. The today branch has to stay tied to ThreeTimesOfToday, or the "today" view would start summing historic records. A test should check each period's default maximum. It should also check that ThreeTimesOfToday takes its durations from the actual-today record.